The Materials base-data screen still builds its inventory and inventory-class logic objects from the old `Hg.SQLServer.Logic` namespace. The data-access layer now lives under `Calrivan.SQLServer.Logic`, and the new sibling controls and popups already use it. Materials should point at the same layer so the project builds and behaves consistently.

Right now the `Materials` control creates its two field objects with fully qualified names: `inventoryLogic` as `Hg.SQLServer.Logic.InventoryLogic` and `_bmInClass` as `Hg.SQLServer.Logic.InventoryClassLogic`. The other pieces going in alongside it already import `Calrivan.SQLServer.Logic`. That includes `CheckUse`, `MaterialsList`, the BOM tree model and the select popups. So Materials is the odd one out and would still bind to the old assembly namespace. The fix is to change those qualifications to `Calrivan.SQLServer.Logic`. I am keeping the fully qualified style rather than adding a using directive, which keeps the edit minimal and avoids any name clash with other usings in the file.

The class names stay the same. I still need to check that the Calrivan versions expose the methods Materials calls. From the siblings, `InventoryLogic` has `CheckUse` and `SelectInventoryForView`, and `InventoryClassLogic` has `BMTree_Class`. I also need to check that the project reference is updated. A build is the main check. Beyond that, a quick run of the Materials screen loading classes and inventory against the ERP config confirms the switch.